Paging through the custom query result grid does not work right. Going to another page of the custom query grid checks and reloads the regular matching results, reruns the standard search and refreshes the matching results grid. The custom grid never pages correctly. Paging in the custom query grid should use and refresh its own result set.

CustomQueryResultGridGoToPageInternal looks like it was copied from ResultListGoToPageInternal and never adapted. It checks whether Model.MatchingResult.Value is null or too short for the requested end index. If so, it sets StartIndex and EndIndex from the search criteria and calls PerformSearch(ModelStorageEnabled). In every case it then calls RefreshMatchingResultsGrid with the page number. So a page change in the custom grid decides about, and updates, the wrong cache and the wrong grid. Even the comment names MatchingResult.

The fix is to point the same logic at the custom query path. The cache check becomes Model.CustomQueryResult.Value, with the same condition: idx greater than its ChildNodesCount and greater than indexEnd. The refetch becomes PerformCustomSearch, and the refresh becomes RefreshCustomSearchGrid. I keep the index bookkeeping unchanged so both grids page the same way. I still need to confirm that PerformCustomSearch fills CustomQueryResult and reads StartIndex and EndIndex from the model, since it takes no storage flag.

A test should pin down three cases. When the custom result is null, paging runs the custom search and never the standard one. When it already covers the requested index, no search runs and only the custom grid refreshes. The matching results grid stays untouched throughout.